In the amount filter of the search, the row's amount lives in a variable named `l`, a single letter that looks almost like the digit 1 next to cases such as `case 1` and `Betrag1`. Please rename it so the comparisons are easy to read and review. Filtering must not change.

The amount filter reads the row's "Betrag" through `BetragWert()` into a double named `l`. It then switches on `mSuche.Betrag`. Mode 1 keeps negative amounts. Mode 2 keeps zero and above. Mode 3 keeps the inclusive range `Betrag1`..`Betrag2`. Mode 4 keeps amounts strictly above `Betrag1`. Mode 5 keeps amounts strictly below `Betrag2`. Read next to `case 1`, `i == 1` and `Betrag1`, the lone `l` is easy to mistake for a one. A reader could then misread `l < 0` or the range bounds.

I'm renaming it to `dBetrag`: the type-prefix style plus the field it comes from. I'm not restructuring the switch. Each comparison keeps its exact operator, including the inclusive bounds in mode 3 and the strict ones in modes 4 and 5. The variable is local, so nothing else needs to change. Existing tests for each mode should still pass, and the boundary values matter most: zero, Betrag1 and Betrag2.